In the measure modifier grid, a column whose tuning has several variable terms of the same kind gives each variable row several cells instead of one. Rows that don't own a term get a read-only blank for every term, so the cells pile up and columns no longer line up across rows. Each row should get exactly one item per such column.

Right now, for a tuning item with variable members of the matching kind (`ConvertKind(modifierKind)`), the code loops over each such `tuningVariableMember` and then over every grid variable row. The owning row gets the editable `gridItemrow`. Every other row gets a read-only `MeasureModifierItemRow` blank on every pass. With N terms, a non-owning row ends up with N blanks and an owning row with one editable cell plus N−1 blanks. The comment above the block describes that behaviour as intended, but it is what breaks the column alignment.

I'll keep the owning branch as it is. The blank branch becomes conditional: a row gets its blank only on the first matching member, and only if no matching member's `Variable.Id` equals the row's key. Restructuring the loops would be a larger change to code I don't fully trust. The first-member check is a reference comparison against `First(...)`, and the `Any` check reads `x.Variable.Id`, so it assumes `Variable` is non-null there. A row owning two terms would still get two editable cells; I'll check whether that can happen. A test with a tuning of two or three same-kind terms across several rows should assert that every row gets exactly one item for that column, and that owning rows get the editable one. I'll update the comment to match.